The diff tool options page has fallen out of step with the rest of the add-in. The comparer choices now go by new names (external and built-in), and the shared editing base now requires every view model to say whether it holds a given entity. This page must keep its current behaviour. The warning shows for an external tool, or for the built-in comparer on host version 10. An external tool still needs a command that is not empty or blank.

Today the comparison type setter sets IsWarningTextBoxVisible from ComparerType.ExternalDiffTool and ComparerType.VisualStudio11. Validate checks ExternalDiffTool together with an empty or whitespace ThirdPartyComparisonCommand. Those members are probably now External and BuiltIn, so I switch to the new names and keep the expressions as they are. The && still binds tighter than ||, so the warning shows for External regardless of version, and for BuiltIn only when GetVsVersion() returns 10. I don't add parentheses, because they would change nothing. Validation keeps adding Strings.ThirdPartyError and returning false in the same case.

The entity view model base probably now declares ContainEntity as abstract. Reply view models answer it by comparing ids, and the board's list entries pass it on to their review. This view model edits one fixed options object and is never looked up by identity, so I override it to throw NotSupportedException, matching what the connection options view model does. Returning false would quietly hide a caller that misuses it. The other users of the old enum names still need a look. Tests should check the warning visibility for each comparer type at version 10 and at other versions, the validation error for a blank external command, and that ContainEntity throws.